When colors come from a detail level, that level is left out of the group combo box. The member lists for the later levels do not shift with it, so picking a group after the color level shows the wrong members. Each combo entry should get its own level's members.

The loop over numberoflevels adds a combo item for every detail level except the one used for colors when ColorsFromLevel is set. It matches that level by ID (First), not by caption. _groupcolumn_items is still indexed by the original level index i, while combo entries are numbered without the skipped level. So every entry after the color level looks up the member list one position too early. The color level is inserted at the front later on, and it probably has its own handling there, but that still needs a look.

The simplest fix is to compact _groupcolumn_items in place inside the same loop. I keep a write index and copy each kept level's list to it, in step with each Add. The write index never passes i, so the copy never overwrites a list that is still to be read. The tail entries after the last slot are left stale. I still need to check how the front insertion and any later code index into the array. A test should select a level that comes after the color level and check that its members are shown, both with ColorsFromLevel on and off.